When an Xtream6 customer opens their panel from the customer list, the panel does not come up with the customer's most recently saved EEPROM image from log_eeprom_centrali, and the fallback default image from the centrali table is read the same way. Opening an Xtream6 panel should load the latest saved image for that customer, so users keep working on their current configuration instead of an old or default one.

The Xtream6 loader reads the image with a parameterised query on log_eeprom_centrali, filtered by codice_cliente and codice_centrale, ordered by TimeStamp DESC with LIMIT 1. It calls qdb.SetQuery with the SQL, a table name and the QParam. The fallback that reads EEPromDefault from centrali makes the same three-argument call. Other call sites probably use SetQuery(sql, param), so the table-name overload is likely the cause: it probably treats its arguments differently, and the parameters may not reach the query as intended. I still need to check what that overload actually does. The smallest fix is to switch both calls to the two-argument form. Changing QDB itself would affect every caller, so I won't. The queries, ordering and the GetRecordString reads stay as they are.

The test should run through the real UI path and pin the whole behaviour, not only the SQL. It creates log_eeprom_centrali, adds a customer with centrale code 114 and version 256, and inserts two images with different timestamps. Each image is a blank Base64 block of 86016 bytes, and the two carry distinct descriptions, "Vecchia" and "Ultima". It then opens the customer from FrmListaClienti, clicks btnCentrale, and waits for the LOAD_CENTRALE state. It asserts that gestoreStato.centraleLIB is an Xtream6Class and that its Eeprom.__DESCRIZIONE is "Ultima". That check proves the parameters are bound and that the newer timestamp wins.